The Wlink peripheral forms disagree on how they address the device when they talk to the USB pod. In this form, read, write, disconnect and reset-counter all go out flagged as "pod off", while sibling forms use sensor, local-device, none or a device-specific value for the same operations. These commands are meant for the connected detector, so every peripheral form should address them the same way, and the results should not depend on which form issued them.

In this form, BtLeggi_Click, BtScrivi_Click, BtDisconnetti_Click and BtResetCounter_Click each call the matching usbPod Wlink method with IdInUse and UsbPodDeviceAddressed.UsbPodOff. The name suggests the request is meant for the pod with its radio side off, not for the remote detector, and that does not fit operations on the detector at IdInUse. The other peripheral forms each picked their own value for the same four calls (ADD_Sensore, LOCAL_DEVICE, NONE, Nemo_Wlink). That looks like drift while the enum was being extended, not a real difference between devices.

I'm settling on a single member, DETECTOR_ADDRESSED, and passing it from all four handlers in every Wlink form. I'm not keeping a per-form choice, because nothing in these handlers depends on the device type. The ClsUsbPod enums are probably being tidied up at the same time. Other forms move to names such as EnumUsbPodError.NO_ERR and UsbPodCommands.CMD_WLINK_*, so the old members may stop existing, and every caller has to move together or the build breaks. This form calls through usbPod and refers to the enum unqualified, so only the member name changes here. The other arguments stay as they are: IdInUse, the false read flag, and Det.GetProgramming(false).

I still need to check how the pod layer turns DETECTOR_ADDRESSED into the outgoing frame, and whether any completion handler here compares against the old addressed values. A test should confirm that each of the four actions sends the detector-addressed value with the expected system id. It should also check that read, program, disconnect and reset replies are still matched to the right command.